The highlighting plugin always sends the risks of what is sold as agent alerts, and an agent has no way to turn them off. Agents who find these alerts noisy want a per-user switch for them. It should stay on by default so nothing changes for everyone else.

The highlighting Settings class, an ApplicationSettingsBase, now holds the agency's name, the policy provider asked through the gateway, and ShowRankTooltip. ShowRankTooltip is a user-scoped bool that defaults to "True" and is read through the indexer. Nothing lets a user control whether risk messages go out as agent alerts. I add a matching user-scoped bool named SendRiskMessages, defaulting to "True". Following the ShowRankTooltip pattern keeps the class consistent. The default of true keeps today's behaviour for users whose settings lack the key. User scope fits because this is a personal preference, not agency policy. I also widen the class summary to mention the new setting.

The code that sends risk alerts still needs a look, and it must check this setting before it sends. The settings designer or config file probably needs the entry too, so that the indexer lookup works. A test should check two things. With the default, alerts are still sent. With the setting false, no risk alert reaches the agent, while the rank tooltip and the policy texts are unaffected.